When a workflow operation fails inside a transaction its caller already opened, the error handler rolls back the caller's whole transaction, so the outer unit of work is lost as well. Failures should roll back only transactions these methods opened themselves and leave the caller's transaction for the caller to handle.

In this file's two catch blocks, base.DB.RollbackTransaction() runs unconditionally inside a try whose own failure is swallowed. That swallowing is there so the original error is the one kept. The method already records whether a transaction was running on entry in transactionOpen, and probably uses it to decide whether to begin and commit. The rollback ignores that flag. So when a caller owns the transaction, our failure tears down the caller's work too. That breaks the join-but-don't-commit rule the rest of the workflow code follows.

I could stop rolling back entirely and leave cleanup to callers. But then a self-opened transaction would be left dangling. Guarding the rollback with !transactionOpen keeps the symmetry with begin and commit. The same guard goes into the sibling workflow classes using their own flags: wasOpenTrans, xIsTransOpen and bIsTransactionOpened. The sequence and AddStepToProcess methods also need try/catch wrapping so their self-opened transactions roll back at all. A test should cover two cases. An outer transaction stays open and usable after an inner failure. A self-opened transaction is rolled back on failure, and the original exception or error is still reported.